When a function-returning TransactionProcess call throws, it leaves its exception tracked after the transaction ends. The helper's state is then not clean, and the next unrelated transaction may fail to commit. A failed function call should reset the state the same way a failed action call does.

Both Func overloads of TransactionProcess handle an exception in this order: ReduceWaitTask, then TryRollBackTransaction, then TaskHelper.AddExceptionTrack. A comment in the code admits this is the reverse of the Action overloads, which record the exception first. ReduceWaitTask and the rollback probably clear the exception track once the wait count reaches zero. Recording afterwards then leaves a stale entry behind, and the next transaction inherits it. I still need to check that in TaskHelper.

I don't want to add extra cleanup after the record. Moving AddExceptionTrack to the top of both catch blocks is simpler and matches the Action path exactly. The null check on func, the rethrow and the rest stay as they are, and the misleading comment goes.

A test should pin three things. Func with a thrown error propagates the exception. Afterwards the state reads "0,0,False". A following Action call still reports success and its insert shows up in the journal.